When a VideoSetEntity.VideoRendition is replicated, the binary formatter stream names its type with the wrong casing, "SharepointEntities" where it should be "SharePointEntities". As a result it does not come back as the stored DocSet rendition type. Renditions should be written under the exact stored type name, so that existing readers can deserialize them.

Two places name the stored type for a video rendition. The surrogate registration table has an entry for VideoSetEntity.VideoRendition, and VideoRenditionSurrogate.GetObjectData sets info.FullTypeName. Both use "Lorvevex.Replicator.SharepointEntities.DocSet+VideoRendition", with a lowercase "p". No other entry in the table uses "SharepointEntities". Type names in binary formatter streams are probably matched case-sensitively, so a plain BinaryFormatter reading the stream would not resolve the rendition to the real DocSet+VideoRendition type. The fix is to correct the casing in both places so they agree. Changing only one would leave the table and the surrogate writing different names. I am not adding any name-normalizing logic, because a wrong literal should just be corrected.

The test should cover the whole round trip. It serializes a VideoRendition("h264", "HD") with ReplicationBinaryFormatter.Create(), then deserializes it with a stock BinaryFormatter. It then casts the result to Lorvevex.Replicator.SharePointEntities.DocSet.VideoRendition and checks that Label is "HD". That confirms both the resolved type and that the data survived.